The conditional-compilation symbol that keeps the superseded first copies of BuildFleetTransportedRows, BuildFormationAnchorTree, BuildFormationThreatTree and BuildMovementOrderRows out of the build is named NAVAL_ORG_BUILDER_4_COPIES. That name does not say what it guards, and it reads like a count of copies. Rename it to something that states these are the first copies, so readers and anyone toggling it understand its purpose.

The comment in this partial class already explains the situation. The first versions of these builder methods stay in the file but are excluded from compilation, because NavalOrganizationDetailBuilder.FleetDetail.cs defines the same methods with the same signatures in fuller form. Each excluded block is wrapped in `#if NAVAL_ORG_BUILDER_4_COPIES`. The "4" is ambiguous: it could mean a version or the number of methods. Nothing explains it, and the symbol is probably never defined. I want a name that matches the comment's wording, "the first commit's copies", so I'm renaming it to NAVAL_ORG_BUILDER_FIRST_COPIES.

I'll change every `#if` guard in this file together. If I missed one, defining the new symbol would compile only some of the copies. I won't delete the blocks, since the comment and the README treat them as deliberately kept. I still need to search the project file, any Directory.Build props and the README for the old name and update whatever references it. The check is simple: the default build still compiles without duplicate-member errors, which shows the new symbol stays undefined.